The expression helpers GetPropertyInfo and GetPropertyName each copy their Expression<Func<T, object>> argument into a redundant LambdaExpression local before reading its Body. This is noise that code analysis flags and that slows down readers. As part of a wider cleanup of needless locals across the Core project, this indirection should go away while both methods return exactly what they return today.

Both methods assign the incoming expression to a LambdaExpression local called lambda and then only ever read lambda.Body. An Expression<Func<T, object>> already exposes Body, because it is itself a LambdaExpression. The widening assignment therefore adds nothing: no cast, no null handling, no other member used. The logic that follows stays as it is. If Body is a UnaryExpression, meaning a value-type property boxed through a Convert node, I take its Operand as a MemberExpression. Otherwise I take Body directly as a MemberExpression. Then I continue with the null check. My plan is to drop the local and read expression.Body in each place. I keep the duplicated unwrapping in the two methods rather than factoring it into a shared helper, because this pass is about removing dead or pass-through variables, not restructuring. The other files get the same kind of cleanup: returning directly instead of through a temporary, and deleting an unused local.

One edge case: a null argument used to fail on lambda.Body and will now fail on expression.Body, so the behaviour is the same. Tests should pin down both branches for each method. A reference-type property such as a string exercises the direct MemberExpression path. An int property exercises the Convert-unwrapping path. Each should give the expected PropertyInfo and name.